When I edit the retries of an SV connector in the properties dialog and press OK, the new value does not survive. It only lands in the in-memory connector and the PageMaster/sv registry configuration is never written. The OK button should save the edited SV settings to the registry so the server and later sessions pick them up.

Today, according to its summary, `SaveProperties` writes only the directory-backed EX connector types and leaves an SV connector untouched. The dialog's OK therefore updates the `Connector` object and nothing else. The current test, `OkCopiesEditedRetriesIntoTheSVConnector`, checks exactly that in-memory state, so it passes while nothing is persisted. I am making `SaveProperties` write an SV connector to the same registry keys that the local constructor reads. Save and load then stay inverses in one class, and the form does not need its own registry code. The modem separator handling in the save loops also has to stop depending on `tinit` already having content. Otherwise an empty init string on the first modem drops a "~" and shifts the rest out of step.

The test should prove persistence rather than assignment. After OK I construct a fresh `Connector()` from the registry and expect `retries` of 7, `primaryServer` of "localhost", and the same modem count as the edited connector, which catches misaligned lists. The test writes under `HKLM`, so a `finally` block should set `retries` back to 3 and save again, leaving the machine as it was.